The code that shows the options window and the global sidebar explicitly casts their existing singleton instances when building a window request. The casts add noise. The code should be cleaner and behave exactly as before: reusing the existing window, never creating a second one.

When an options screen or sidebar already exists, `UiManager` passes `OptionsScreen.instance` or `Sidebar.instance` into `WindowRequest` with a `(WindowV2)` cast, together with the footprint entry, priority 100 and, for the sidebar, the setup callback. That lets `WindowManager.instance.TryShowWindow` reuse the instance under `BusyBehaviour.ThrowAway`. Both types probably already derive from `WindowV2`, so the cast does nothing at runtime. An explicit cast can also hide a mismatch if the hierarchy ever changes. Without it, the compiler has to prove the implicit conversion.

Dropping the casts is the simplest fix and needs no change elsewhere. First I need to confirm each instance's declared type really converts implicitly to `WindowV2`. I also need to confirm that no other `WindowRequest` overload matches the uncast argument more closely, so overload resolution still picks the reuse constructor. A test should open options and the sidebar twice and check that the same instance is reused, with `SidebarSetup` still applied.